The player panel has two pages. After the slide between them finishes, both the left and right arrows reappear, so the arrow pointing off the edge shows even when there is no page in that direction. After a page change, only the arrow that leads to the other page should be visible.

Today, when the page changes, the panel tweens with DOMove over 0.5 s. In the page-1 branch, both arrows are hidden and touchAllowed is set to false for the duration of the slide. The tween's OnComplete is _Moved, and _Moved unconditionally turns both leftArrow and rightArrow back on. So page 0 ends up with a useless left arrow and page 1 with a useless right arrow. The fix belongs in _Moved, the single place that runs after either slide. It should set each arrow from page: the left arrow is shown on page 1, the right arrow on page 0.

This assumes page already holds the destination page when the tween completes, which the branch structure suggests, but that still needs a check. I'm not sure the page-0 branch hides the arrows and disables touch the way the page-1 branch does; that needs a look. The comment about the slide also has to be updated to match. A test should pin down that after each slide exactly one arrow is active, the one facing the other page, and that touchAllowed is true again.